In ObjectInfo, the local that holds the object's screen position is named mouseScreenPosition, though it is computed from the object's own world position, not from the mouse. The name misleads anyone reading the tooltip code. It should describe what the value actually is, with no change in behaviour.

When the item is non-null, the method projects transform.position through Camera.main.WorldToScreenPoint and passes the result to TooltipUI.Instance.ShowTooltip along with item.itemName and item.additionalInfo. The variable is called mouseScreenPosition, but nothing here reads the mouse. The Turkish comment above it already says it takes the object's screen position. A reader could easily assume the tooltip follows the cursor, when it is really anchored to the object.

I'll rename the local to screenPosition and update its single use in the ShowTooltip call. It is a method-local, so no other file or serialized field depends on it, and there are no edge cases. The computation, the null check and the arguments stay exactly as they are. I'm not switching to Input.mousePosition, because anchoring to the object may be intentional. There is nothing new for a test to cover: the tooltip should appear where it did before.